The backing field for the widget's ContentFiles list is named `atw`. The name says nothing about what it holds, and it sits next to `atx`, which is the on-ready list. Anyone reading the constructor, the setter, the getter or the disposal code has to work out which opaque field is which. I want the field that stores the content-file list to have a name that says so, with the same behaviour everywhere. That makes the ownership and lifetime comments around it readable and lowers the risk of mixing the two lists up.

Right now the widget keeps two `TStringList` fields, `atw` and `atx`. The constructor creates both, and the comments say the widget owns both. `SetContentFiles` copies the caller's list into `atw` through `Assign`. The `ContentFiles` getter returns `atw`. Disposal puts `atw` into a temporary object variable, frees it with `FreeAndNil`, and casts the null result back into the field. The code is correct. The trouble is that nothing in the name `atw` ties it to content files. The disposal block already calls its temporary `tempContentFiles`, and other fields such as `FEnabled` follow the F-prefix convention. So I'm renaming `atw` to `FContentFiles`, which matches the property and the existing temp name.

This is a plain rename with no change to behaviour. The field is `internal`, so other code in the same assembly could reference it, and I still need to check the project for any use of `atw` outside this class. I'm leaving `atx` alone for now. The dispose temp name `tempOnReady` suggests it backs the on-ready script list, but renaming it belongs in its own pass once I've confirmed that. I'm also not turning the field into an auto-property or changing `SetContentFiles` to replace the list instead of assigning into it. The comments say outright that the setters copy and never replace, so that the widget keeps ownership.

Every place that touches the field has to change together: the declaration, the setter, the constructor, the `FreeAndNil` round-trip in disposal, and the getter. A quick test should check three things. After construction, `ContentFiles` is non-null and empty. Setting it copies the values but the getter still returns the same list instance. After disposal the field is null and the caller's list is untouched.